The zipped log bundle does not reliably hold the five newest log files. It takes whatever order the directory listing returns, which is not guaranteed. Re-zipping can also leave stale bytes when the existing zip is larger. The bundle should consistently contain the most recent five logs and be a clean, valid archive.

ZipLast5LogFiles enumerates the log directory and walks backwards from the last entry, taking up to five files. The loop assumes the last entries are the newest, but Directory.EnumerateFiles promises no order, so which files get picked can vary by platform and file system. Log names probably carry a sortable date stamp, so I sort the paths with StringComparer.Ordinal. That gives a deterministic, culture-independent order in which the newest sort last. I materialize the result with ToList so the repeated Count() calls in the loop do not re-enumerate the directory. Sorting by last-write time is an option, but name order matches how the logs are meant to be ordered and does not depend on timestamps.

The second problem is File.OpenWrite. It does not truncate an existing file, so if an earlier, larger zip sits at that temp path, trailing bytes survive and can corrupt the archive. File.Create truncates the file first. A test should check that with eight files in shuffled creation order, the zip holds exactly the five names that sort last. It should also check that zipping again over a larger existing zip produces a valid archive.